When a snowball is destroyed, the game asks the rule controller to destroy the holder's currently held ball instead of the ball that was actually destroyed. A shot ball can then stay registered as a current ball. Also, subscriptions on BallHolderController outlive the object. Crashed balls should be cleaned up correctly.

OnDestroyOwnsBall receives the ball that was destroyed, destroiedBall. Today it passes heldBall to GameRuleController.DestroySnowBall. After a shot, the ball has left the holder, so heldBall is probably null or a different ball. The crashed ball is then probably never removed from the rule controller's CurrentBalls. The fix is to pass destroiedBall. The early returns that follow still compare heldBall against destroiedBall, so the holder's own bookkeeping only runs when the destroyed ball is the one being held. I keep that part as it is. The rule controller should clean up any ball that crashes, held or not.

While I'm in this class, I also need to deal with the two Subscribe calls in the setup code. One is on StateManager.CountDown.OnStart and the other is later, with its callback body wrapped in a try/catch. Neither is tied to the object's lifetime, so a destroyed holder could still react when a new round starts. I add AddTo(this) to both so they are disposed with the MonoBehaviour. I leave the OnKillPlayer event alone because it is a plain delegate. A test should shoot a ball, wait until it deactivates, and then assert that it is no longer in Play.Rules.CurrentBalls.